The game managers that derive from GameManager_ZapZapMath each refer to the shared game status with their own names. This one uses Tutorialing and Playing. Others use Tutorial, InTutorial, PlayingTutorial or InteractiveTutorial. The managers should all refer to the same statuses, one for tutorial mode and one for normal play. Then the shared status has one consistent vocabulary, and the managers keep building and branching correctly between tutorial and real questions.

In this manager, GetCurrentQuestion, the question initialization and the answer check all branch on GetCurrentGameStatus(). GetCurrentQuestion skips the real-question path when the status is Tutorialing. Initialization picks SetUpDummyQuestion plus the tutorial animation for Tutorialing, or SetUpRealQuestion for Playing. Answer checking calls RunSubmittingAnswerForTutorial or RunSubmittingAnswer on the same two values. The sibling managers spell the same idea differently, so the statuses the base class reports are fragmented across ad hoc member names. I'm standardizing on GameStatus.TUTORIAL for tutorial mode and GameStatus.GAME_STARTED for normal play, and updating every caller.

I keep each branch's meaning exactly as it is and only change which status member it compares against. The dummy-versus-real split and the submit routing stay the same. Any status that is neither value should still fall through both branches untouched. Every other derived manager, and probably other files in the project, must switch to the same names together, or the build breaks. A test should confirm that tutorial status yields the dummy question and the tutorial submit path, and that the started status yields the real question and the normal submit path.